The config dialog keeps its tab-to-toolbar-button mapping in an untyped collection, so every lookup has to cast the result to XToolbarItem. A wrong entry would only fail at runtime. The mapping should be strongly typed, so lookups need no casts and the compiler catches mismatches.

When the current tab changes, the code looks up the toolbar item for the old tab and for the new tab in tabToToolbarItem. It casts each result to XToolbarItem, then unchecks the old button, checks the new one and invalidates the toolbar. The casts exist only because the map stores plain objects. I plan to change the field's declaration, elsewhere in this file, to a typed collection keyed by the tab type with XToolbarItem values. Then both lookups can assign straight to tbi1 and tbi2. The places that fill the map probably need no change beyond matching the new types.

The part I have to be careful about is the null checks after each lookup. An untyped hashtable indexer returns null for a missing key, which is what those checks depend on. A generic dictionary throws instead. So I need to confirm that every tab that can become current is registered, or pick a collection that still gives null for a missing key. A test should switch between tabs and check that exactly one toolbar item is Checked. It should also cover a tab with no toolbar item, if one can exist.